Right-clicking an empty spot of a dashboard page in the editor gives no working page menu. Choosing "assign condition" there does nothing, because it only works when an element is clicked. Users want the page's own context menu to act on the page, so that conditions can be set for the whole page, not only for single elements.

Today `Element` walks up from the clicked control. It stops once the control's parent is a DBPanel or an ImageBox. When the control is the page panel itself, its parent is not a DBPanel, so the walk goes past the page and probably ends at null or some outer container. The sidebar handler for `AssignCondition` calls `Model(source)` and opens FrmConditions only when that gives a DashObject. On the page there is no such object, so nothing opens. I will make `Element` also stop when the control itself is a DBPanel, so the page's menu resolves to the page. In the handler I will open FrmConditions when the source is a DBPanel, passing a null id so the dialog covers the whole page. I still need to check that FrmConditions handles a null id. Other menu items such as SendToBack may now get the page as their source, and I should check they behave sensibly there.

For tests, the menu helper should do a real right-click at a chosen point instead of calling `menu.Show` directly, so the actual hit path runs. The test should check the menu becomes visible and that the selection ends up on the element that was clicked.